Every device-form test repeats the same open, show, try, stop-and-hide teardown by hand, and a few files carry their own private copy of it. That invites drift: a test that forgets to stop the form leaves threads, sockets or timers running into later tests. The tests should share one consistent lifecycle instead.

Today the TCP_CANOPEN test news up the form, calls Show, runs its body inside try, and in finally calls Ui.Stop then Hide. Other test classes copy this block, and the TCP232_110 and S7 tests each keep a private With helper doing the same. Some CANFD tests call Show inside the try rather than before it, so the copies already disagree in small ways. I want one helper on Ui that takes a factory and a test action, shows the form inside the try, and always stops and hides it. It must never Close, because closing a form ends the process.

I make the helper generic over Form so the test keeps the concrete type. That keeps the form typed as TCP_CANOPEN in the CANOPEN test, though it reaches TCP_CANOPEN.GwStruct by the type's name, not through the form. The per-class With helpers go away, and every caller switches to the shared one. Behaviour should stay the same: the TCP_CANOPEN test still checks that tcpTimoMs is parsed to 1234 when the grid cell is edited.